Editing an equipment record produces a wrong change log and a wrong undo for its multilingual fields such as the equipment name. An edit that changes nothing can still log differences, the old text of a real change is not reported properly, and cancelling an edit can leave the displayed name out of step with the restored value. The log should list only real changes with their correct old text, and cancel should fully undo the edit. Null text in the log should appear as an empty string.

When an edit begins, `EquipmentInfo` takes a snapshot that copies only the plain string fields. These include the Guid keys of the multilingual fields, but not the `LanguageInfo` objects. The comment there says every `*_Language` property on that copy returns an empty string. So the Edit comparison in EndEdit probably sees "empty versus current text". That would log a change even when nothing was touched, and it would give a blank old value for a real change. `CancelEdit` restores the keys but leaves the `LanguageInfo` objects in place, so `EquipmentName_Language` can still show the text that was just cancelled.

The fix is to copy the five `LanguageInfo` references into the snapshot and put them back on cancel. I will assign the backing fields, such as `_equipmentName_LanguageInfo`, and not go through the public properties. The property setters overwrite the plain keys, and going through them would undo the keys I have just copied or restored. The doc comments on the snapshot field and on `CancelEdit` need updating to match.

The tests should pin down three things. An edit with no changes leaves `DetailList` empty. Replacing the language entry gives exactly one row, "EquipmentName 一号线 -> 二号线". Cancelling after switching back to the first entry restores "二号线". Separately, `CameraSettingInfo` should log null text as an empty string, both for an Add and for an Edit that sets a value to null. That handling probably sits in the shared log-building code, which still needs a look.